Applying the model integration can corrupt the tool's YAML profiles or lose the originals. When a profile item already has a config key with no providers in it, the write adds a second config key instead of adding providers under the existing one. Flat refs are written with the nested refs indent although they belong at the top level. And if one profile fails partway through Apply, profiles already rewritten lose their captured originals, so they cannot be restored later. Apply should produce valid, correctly indented files and keep every original it replaced, even after a failure.

I have three separate faults in the apply path of this integration. Each one either damages the user's config or breaks the promise that the files can be restored.

The first is how the backup is saved. Apply copies the stored backup into a working dictionary, then calls MergePatchFile for each profile. On the first failure it returns AgentApplyResult.Failure straight away. SaveBackup only runs after the loop, so an early return skips it. Any profile written before the failing one has already lost its original text on disk, and that original is now only in memory. The existing comment says as much: the originals survive only if an earlier Apply saved them. I want the save to happen however the writes end, so I am moving the `if (backupDirty) SaveBackup` into a finally on the try that wraps the writes. Putting a save call before each return would also work, but the finally covers every exit, including exceptions, and it saves exactly what was captured. Saving after a failure is fine because the backup merges with what is already stored, so an original capture is never overwritten. I am also rewording both comments so they no longer describe the old loss.

The second fault is in MergeLlmItem. When the item has a config line but that mapping has no providers, it inserts BuildProvidersBlock(entries, itemIndent) just after the config line. That block starts with its own config key, so the file ends up with config nested under config, or two config keys. When a config key already exists, I want only the providers part of the block. I will find the indent of the config's existing children with FirstChildIndent, bounded by BlockEnd for that config line within the item. If there are no children, I fall back to configIndent + 2. I build the block at that child indent minus 2, which probably makes its nested lines land at the child indent, and then drop the block's first line, the config key. When there is no config line at all, the whole block still goes in right after the item's first line, as before. I am correcting the doc comment too: the providers key is added when the mapping has none, not only when it is empty.

A small question I have is whether the first line of BuildProvidersBlock is always the config key. Removing index 0 depends on that, so I will check the helper before relying on it. I also still mark the provider with a null "prov" backup, so removal deletes what was added in both paths.

The third fault is in the refs update. In the flat branch, valueLine is passed to UpsertFlatRef with the indent meant for the nested refs list. Flat refs sit at the top level, so I will pass valueLine.TrimStart(). The nested branch is not changing.

For tests, I want these cases pinned down. A failure on the second profile should still leave the first profile's original in the stored backup, so removal restores it. An item with an empty config mapping, and one whose config has other keys but no providers, should end with exactly one config key and providers at the children's indent. An item with no config key should still get the full block after its first line. Writing flat refs should produce a line with no leading whitespace. Running Apply twice should keep the originals from the first capture.